In the reboot configurator's main window, the remove button on each language entry does nothing. Clicking it should take that language out of the settings. Without this, users cannot delete a language they added by mistake, short of editing the saved settings by hand.

Each language entry is a LanguageView built by the language list's item template, and the view raises a RemoveMe event when the user wants it gone. The window already has LanguageView_RemoveMe to take the entry out of _settings.Languages, but nothing subscribes it. Probably someone tried to hook it in the template markup and the markup compiler could not resolve it there, so the event fires with no listener. I will register a class handler for LanguageView's LoadedEvent in the MainWindow constructor, right after InitializeComponent, and subscribe RemoveMe in that handler. I prefer this to walking the ItemsControl's generated containers, because views are created lazily and created again by the template.

Loaded fires again each time the view's tab comes back into view. So I unsubscribe before subscribing, which keeps a view with exactly one handler. The registration still needs a check: EventManager.RegisterClassHandler is static and normally belongs in a static constructor. Here it captures this, so a second MainWindow would add a second handler, and its RemoveMe would run for views in either window. A test should confirm that one click removes exactly one language, even after switching tabs several times. It should also confirm that newly added languages can be removed too.